The default layer schema metadata provider starts out empty. The schemas offered by the default layer schema provider never reach it, so consumers that resolve the default layer schema find none of them. When the component initializes, it should expose those schemas through the default layer schema.

Right now InitializeComponent calls the base initialization, resolves the IComponentLoader and registers the feature descriptors. Nothing links the ITypeMetadataProvider registered under NamedImplementations.DefaultLayerSchema to the ILayerSchemaProvider registered under NamedImplementations.DefaultLayerSchemaProvider. The metadata provider therefore has no sources. I will resolve both during initialization. If the metadata implementation is an IExtensibleLibraryDataSource, I pass the schema sources to it through SetSources, using the result of GetLayerSchemaSources. I cast with "as" and a null-conditional call so that a registration which is not extensible is skipped instead of throwing.

The class also becomes partial. Other parts of the component will probably live in separate files, and those registrations or helpers still need a look. The order matters: this must run after base.InitializeComponent, because the container registrations have to be in place first. A test should resolve the default layer schema after initialization and check that it lists the schemas the default provider returns. It should also check that a non-extensible registration does not break startup.